On our data reader, calling GetInt64 on an INTERVAL DAY TO MSECOND column or GetInt32 on an INTERVAL YEAR TO MONTH column does not give the interval's whole value as GetValue reports it; 1 day 01:01:01.001 should read as 90061001 and 2-03 as 27. BYTE(n) columns should also report byte[] as their field type and value. Typed getters should agree with GetValue.

Today GetInt32 reads the row value through AsInteger and GetInt64 through AsLargeInt, whatever the source column's type. For interval columns that is probably not the ordinal that GetValue hands back, so callers who use the typed getters get a number different from the one GetValue gives. The column metadata is already at hand through Cursor.CursorColumns[Index].SourceColumn, so I branch on its DataType. When it is 13, a year-month interval, GetInt32 reads AsYearMonthInterval. When it is 14, a day-time interval, GetInt64 reads AsDayTimeInterval. Every other type keeps the current AsInteger or AsLargeInt path. I keep this inside the existing getters and do not add new interval-specific methods, because callers already expect these getters to return the whole count.

Separately, the type mapping in the other file gives byte[] only for subtype 0 under type 2. I add subtype 130 to that case so BYTE(n) columns also report byte[]. The test creates a table with DT, YM and B columns and checks four things: GetInt64 gives 90061001, GetInt32 gives 27, GetFieldType on the byte column is byte[], and GetValue returns the four inserted bytes.